The event handler that extends a battle effect's duration keeps the cast effect in a local named `be`, which is hard to read next to `effect` and reads like a verb. Rename it to something descriptive so the handler is easier to follow, and leave its behaviour unchanged.

The handler takes args[1] as an Effect and tries to cast it to BattleEffect. It returns if the cast fails. If no bit of targetTypes overlaps the effect's EffectTypeMask, it also needs effect.ID to be in ids. Otherwise it adds overtime to the duration. The trouble is only readability: the cast result is called `be`, and beside `effect` that two-letter name hides that it is the same object seen as a BattleEffect. I am renaming it to battleEffect in every place it is used: the null check, the mask test and the duration increment.

This is a plain rename. I am leaving the conditions, the odd spacing after `if`, and the existing comments as they are so the change stays small. That includes the comment saying repeated events keep stacking the overtime. Nothing outside this method refers to the local, so nothing else changes. No new test is needed. Existing tests of the overtime stacking and of the mask and ID matching should pass untouched.